In the two collection wrapper constructors, native change notification is set up before the wrapper is registered in the shared list. Any callback that arrives or depends on that registration finds the object missing or its index unset. Every constructed wrapper should be fully registered before notification is requested.

Both constructors, the one taking a collection directly and the one restoring from an iterator and XML string, call SetNotify(ASNDataEvent.Deleted) and only afterwards assign mIndex from mList.Add(this). SetNotify probably attaches a native advise sink, and anything on that path, whether the call itself or an early callback, that looks the wrapper up through mList or relies on mIndex sees an unregistered object with a default index. The fix is to register first, then request the Deleted notification. That keeps the invariant the comment describes, that Deleted is always requested so the event accessor never attaches native notification itself, and it makes the object findable before any event can reach it.

Nothing else needs to move. mDataChanged is still cleared last, and mAdviseSink is still zeroed before SetNotify. I still need to check whether SetNotify or the sink path reads mIndex, and whether a failed SetNotify now leaves a stale list entry that needs cleanup. A test should build each constructor variant and confirm that a Deleted callback fired during or right after setup resolves to the correct wrapper.